On the drop completion screen, the list of drops sits on the left and the completion panel fills the space to its right. The drops list also gives no sign of which release each drop belongs to. That makes it hard to tell drops apart once a project has several releases. The drops list should move to the right-hand side and keep its fixed width, with the completion panel taking the remaining space on the left. It should also show each drop's release, so users can pick the right drop at a glance.

Today DropCompletionControl puts its DropSelector at Left 0 with a fixed width of 350, and the completed-drop panel gets whatever width remains. With the control 550 wide, that panel is 200 wide, and the selector takes the full height of 355. The selector is typed as a plain DropsGridControl, which has no release information. The fix is to give the completion control a selector that shows release and to dock it on the right. The simplest way is to keep DropsGridControl as it is for the other screens, such as drop planning, and add a variant that includes the release. Adding a release column to the shared grid would also change the drop planning layout, which has its own tests and its own button bar arithmetic.

Once the selector is docked right, its Left becomes width minus 350. At 550 wide that is 200, while the width of 350 and the full height of 355 stay as they are. The tests should pin down all three values. The tests that take dropCompletionControl.DropSelector into a local variable must use the new selector type so they still compile. Their checks on row counts for zero, one and two drops, and on unsaved drops, should hold unchanged, because the grid content should match the existing behaviour.

One thing probably still needs a look: whether the release column copes with a drop that has no release yet, since the unsaved-drop test creates a drop through TestUtilsDrop. I also need to check that the layout manager handles resizes, so that Left keeps following Width minus 350.